In the ore-glow scan loop, the local variables for the two rock kinds are named `nr` and `r1`. `r1` sits right next to the radius parameter `r`, so the two are easy to misread. Give them descriptive names so the loop reads clearly. Behaviour must stay exactly as it is now.

The loop walks every collider from Physics.OverlapSphere around `me` with radius `r`. For each one it looks up a MineRock5 parent, and failing that a MineRock parent. It dedupes with the `handled` set by instance ID and calls Glow with HasOre of the rock's m_dropItems. The MineRock5 local is called `nr` and the MineRock local is called `r1`. In calls like Glow(r1, HasOre(r1.m_dropItems), me, r, seen), `r1` and `r` sit side by side, which invites confusion between the rock and the radius. I'll rename them to `deposit` and `rock`. `deposit` also matches the existing comment that talks about "one deposit has many colliders".

This is a pure rename. The order of the checks, the `continue` statements, the handled-set logic and the Glow arguments all stay the same. I'm keeping the radius parameter `r` as is, because renaming it would touch more of the method than needed. Both new names are scoped to their blocks, and I still need to check that neither clashes with a name elsewhere in the method. Behaviour doesn't change, so there's nothing new to test beyond confirming it still compiles.